In ContinuePnl, the local variable holding the continue button's pulsing scale animation is called `sequenceri`. The name is unclear and reads like a typo. It should get a plain, readable name so the setup code is easier to follow. Runtime behaviour must stay exactly the same.

The setup method starts the light rotation with DORotate and FastBeyond360. It then builds a DOTween Sequence for _btnContinue. The sequence scales the button to 1.1 over 0.3 seconds, back to 1 over 0.3 seconds, and loops forever via SetLoops(-1). The only trouble is the local name `sequenceri`, whose meaning is unclear. It is the only sequence in this method, so the plain name `sequence` says everything needed and does not hide the purpose.

This is a pure rename. The variable is local, so no other file or member depends on it. I only have to update its declaration and the three places it is used in this block: the two Append calls and SetLoops. The tween values, durations and loop count stay untouched. No new test is needed. At most, a quick check that the button still pulses and the light still spins when the panel appears.